The fixed-point math on flong is too inaccurate to rely on. Sin and Cos drift by a few hundredths because the degree split loses precision and interpolation goes the wrong way in the mirrored quadrants. Asin, and probably whatever builds on it, is badly off. Fraction is wrong for any value that has a whole part. Floor and FloorInt give the wrong answer for negative whole numbers. PostDecimal and Parts do not return thousandths that round-trip through the (preDecimal, postDecimal) constructor. Deterministic game code needs all of these correct, with tight tests.

Sin first turns the reduced input into whole degrees plus tenths. It does this with flong arithmetic on constants built from raw counts. new flong(10) and new flong(714) are tiny fixed-point values, and the fixed-point multiply shifts the product down before the divide shifts it back up, so the low bits of i are thrown away. The comment claims the scale is kept, but the precision is not. The tenths j suffer the same loss. I will do the arithmetic on the raw longs directly: i.raw * 10 / 714 for a, and i.raw * 100 / 714 minus a.raw * 10 for j. Both stay raw counts, which is what the comparisons against new flong(90), new flong(180) and so on expect.

The second Sin bug is in the quadrant folding. For an angle of a degrees plus j tenths between 90 and 180, the mirrored angle is (180 − a) minus j tenths, but the code passes j as a positive offset. The interpolation therefore walks away from the true value. The fourth quadrant has the same fault. I will pass j.Inverse in both mirrored branches. SinLookup will then normalise a negative tenths value by stepping i back one degree and adding ten to j, so (80, −3) reads 79.7. I am choosing this over making the callers do the borrow so the table lookup stays the single place that understands i and j. The normalisation needs i > 0, and that raises an edge case. At exactly a = 180 the second quadrant would call SinLookup(0, −j), which cannot borrow. So that branch becomes a < 180, and 180 falls into the third quadrant with a non-negative j.

Asin evaluates its polynomial as a flat sum, 35F − 146F + 346F − 877F + 6433. That collapses to a linear expression and is nowhere near the intended series. It is plainly meant to be Horner form, so I will nest it as ((((35F − 146)F + 346)F − 877)F + 6433). Atan2 probably depends on this path, which would explain why its tolerance was loose.

Fraction currently computes raw − (raw >> SHIFT_AMOUNT), which subtracts the integer part as a raw count instead of as a shifted value. Masking with MOD keeps only the fractional bits. For negatives that gives the floor-based fraction, so −2.25 yields 0.75. FloorInt and Floor subtract one for every negative input, which breaks whole negatives: Floor(−2) becomes −3. The expected FloorInt(−0.5) of −1 implies IntValue already rounds down through the arithmetic shift, so both can simply use IntValue.

PostDecimal and Parts mask with SHIFT_AMOUNT_L, which is the shift count, not the fractional mask. They also scale by ShiftDoubleK. I want thousandths that match the constructor, so I will mask with MOD and divide by the raw step per thousandth, ShiftDoubleThou. Both places need to change together, and the doc comment should state that 2.5 gives 500.

The tests should pin down exact results where the table allows them: Sin(PiOver2) and Cos(Zero) equal 1. They should check interpolation at 0.5 and 0.55 radians for Sin and at 0.5 radians for Cos and Tan, plus fint.Cos, within 0.005. Cos(PiOver2) should be near zero. Asin(Half) and Atan2(One, One), for both flong and fint, should be within 0.001. The Fraction, Floor, FloorInt, PostDecimal and Parts cases should cover the negative and exact-whole inputs, since those are the cases the old code got wrong.